The plane's drag controls are not covered by tests. Touch dragging should wait a short moment before the plane moves, should follow at a capped speed, and should keep the finger offset, mirrored when the left-hand setting is on. Mouse dragging should stay off until Space is pressed, while a click still leaves a tap mark.

The fly tests only exercise the keyboard today, so a regression in touch or mouse dragging would go unnoticed. I want one test that holds a touch and checks three things: the plane has not moved after 6 ticks, it has moved by a bounded step after 10, and after 60 it rests at (60, 120, 0). Flipping the 左手操作 pref and running "hand" should then mirror that to (-60, 120, 0). A second test holds the mouse without Space and expects the plane to stay at y = -468 with a 触摸点 clone at the click. After Space, the same hold should bring the plane to (100, 100, 0).

For the tap mark to be found and to reach the buttons, the scene's layers need tidying. Right now the touch layer is 9, and the ignore rules are set piecemeal. I'll make UI and the touch layer collide only with each other, and keep the plane clear of the boundary and bullet layers. The bullet prefabs also have to be registered on the bullet layer.